In the sprinkle-dropping routine of `SliceCupLayer`, the names are misleading. The list that holds the three spawned sprinkles is called `sprinkle`, in the singular, and the animation loop pulls each element into a variable called `o`. Anyone reading the tween code has to look back to work out what `o` is, and "sprinkle" reads like one object when it is really a collection. Please rename these so the list reads as plural and each element reads as one sprinkle. The method should behave exactly as it does now: same spawning, sorting, tween timings and random ranges.

When a shaker is dropped, the method plays a sound and reads the object's `BaseObject` tag. It then creates three sprinkle objects at zero scale with sorting order 11 and adds them to a `List<GameObject>` named `sprinkle`. A DOTween sequence moves the shaker above the cake and waits briefly. A second loop over indices 0 to 2 then joins a rotation, a move and a scale tween for each element, which it reads as `GameObject o = sprinkle [i]`. The logic is fine. The problem is readability: the singular name on the list and the bare `o` force readers to cross-reference, and the comments in that loop ("The first sprinkle…", "sprinkle 1 on the left…") already talk about single sprinkles while the code says `o`.

I will name the list `sprinkles` and the loop element `sprinkle`. That matches the existing comments and the plural/singular convention a reader expects. One option is to keep the list name and only give `o` a better name, but then the element would need an awkward name like `item` to avoid clashing with the list, because C# does not let a nested local reuse an enclosing local's name. Another option is a `foreach`, but the index is needed: `i == 0` picks the first sprinkle's landing spot and `i % 2` splits the other two left and right. So the indexed `for` stays, and only the names change.

Every use has to move together. That means the declaration, the `Add` in the spawning loop (whose local is `obj`, so it does not collide), the indexed read, and the four tween calls that go through `transform`. I still need to check the rest of the method below the tween loop, for example any `OnComplete` callbacks or later loops, for remaining references to the old list name. A leftover `sprinkle` there would now either fail to compile or, worse, bind to something unintended if it sits in a scope where the new loop variable is visible. I should also make sure nothing else in the method already declares a local called `sprinkle` or `sprinkles`.

Since this is a pure rename, there is nothing new to test. What I need to confirm is that behavior is unchanged. The project should compile cleanly, and dropping a shaker in the scene should still spawn three sprinkles that grow from zero, rotate within the same angle range, land in the same spots around the cake with the first right of centre, and end at the same scale range, drawn above the cake.